The VNC settings page is cluttered with redundant casts on null literals, such as `(object)null` and `(EventArgs)null`, in both its setup code and its designer-style initialization. They add noise and make the code harder to read and review. The same cleanup is under way in other pages and dialogs. The wanted outcome is plain `null` wherever the cast adds nothing, with behaviour left unchanged.

In this page, the method that sets up the compression trackbar ends by re-running `CheckEditCompression_CheckedChanged` with explicitly cast null arguments, `(object)null` and `(EventArgs)null`. The initialization code also sets `EditValue` on `TrackBarControlQuality` and `TrackBarControlCompression` to `(object)null`. None of these casts is needed. A handler with the signature `(object sender, EventArgs e)` accepts bare `null` for both parameters. `EditValue` presumably takes an object, so `null` converts implicitly. Because these are ordinary method and property calls rather than calls through an overload set, dropping the casts cannot change which member is chosen.

I keep the other casts, such as `(IStyleController)this.LayoutControlMain`. They convert real references and may matter for type checking, so removing them is a different decision. Here I only touch null literals whose cast carries no information. The risky case would be an overloaded call where the cast selects the overload. Neither call here is like that, and it should compile cleanly. No test is really needed beyond building and checking that, after setup, the compression trackbar's `Enabled` state still follows `CheckEditCompression.Checked` as before.